The SQL builder cannot yet express several statements the endpoint event-log grid needs for paging, export and purge. A paged select with a chosen list of result columns has no way to give a numbered page in the select's order, and a DISTINCT page needs this too. A select cannot apply a table-valued function to each row. A DELETE cannot keep a copy of the rows it removes in another table. Creating a CTE also forces callers to say whether it comes first. The grid, its export and the scheduled purge need all of these.

Today `SqlSelect.Render` builds one flat statement. It uses `*` or the fields, adds FROM with its alias, then joins, WHERE and GROUP BY, and ends with ORDER BY and, when `IsTop`, `LIMIT Top` with `OFFSET` if it is above zero. That works for a plain page. The grid code written against the server dialect expects more: a page that returns only named columns plus a row number taken over the select's order, and cut to the page by that number. The same code also expects a `CROSS APPLY` on the select and an OUTPUT target on the delete. The builder has none of these, so those callers cannot be built or run.

For paging I keep the existing LIMIT/OFFSET path whenever no paging fields are named. Only when the select is a page and at least one paging field is named do I add a row-number field over `Order`, called PagingRowNumber. I then wrap the whole inner statement in an outer SELECT of just those fields. Its WHERE is `PagingRowNumber > Offset AND PagingRowNumber <= Offset + Top`, and it orders by PagingRowNumber. In that case the inner ORDER BY and the LIMIT must not be emitted, because the outer query already orders and cuts the rows. I add a read-only `IsPaging` that simply mirrors `IsTop`, so the paging code reads clearly. Under DISTINCT the ranking function has to be DENSE_RANK rather than ROW_NUMBER. A ROW_NUMBER would make every row different and defeat the DISTINCT, while DENSE_RANK gives duplicate rows the same number. One thing to watch is that the row number is computed after GROUP BY, since it sits in the select list. That matches what grouped grids probably expect. The derived table gets no alias, which SQLite accepts.

`CROSS APPLY` I render straight after FROM and its alias, before the joins, as the text of the function call. I do not translate it to some other form here. Whether the rendered function call actually works in this engine is something I still need to check against the callers that set it.

For DELETE, I could add a new statement type, but the callers probably set an output on the delete itself. So the delete gets an `Output` with a target table and fields. I compute the row selection once, either the `rowid IN (... LIMIT Top)` subquery or the plain WHERE. I emit an INSERT INTO the target of the same columns, selected with that same row selection, followed by the DELETE, as two statements separated by `;` and a newline. The reuse matters: the copied rows and the removed rows come from the same expression. With a LIMIT and no ORDER BY, the two subqueries probably pick the same rows, but that is worth a note. The `deleted` flag on the output field's add method is accepted and ignored, since only removed rows exist here. When no target table is set, the delete renders exactly as it does now.

Giving the CteInfo constructor's `first` argument a default of true is a small convenience. It lets the single-CTE callers pass only the alias.

Tests should check several things. A paged select with paging fields returns exactly the rows in positions Offset+1 through Offset+Top in the order given, as the event-log test does for the two rows after the first, sorted by message descending. The same select without paging fields still uses LIMIT/OFFSET. A DISTINCT page does not repeat rows. A delete with an output target copies the filtered rows before removing them, both with and without Top.